The generated diagram contexts declare their sequence fields, such as t and the roll animations bb through be, as the concrete global Sequence class. That ties every diagram to a single implementation. Diagrams should reference sequences through an abstraction, so any component able to play a sequence can be wired in.

Today this generated context holds t plus the four roll sequences, bb, bc, bd and be, as global::Sequence. Per the doc comment, each covers a range of values: 8 to 9, 6 and 7, 4 and 5, and below 4. The diagram only needs to start one of them and be told when it ends. The Sequence namespace is getting an interface with a single Play(SequenceEnded ended = null) method, plus a SequencePlayer MonoBehaviour that implements it. I'm typing these fields as Melnoro.Sequence.ISequence so they no longer depend on the concrete class. I'm not inventing a separate per-diagram wrapper, because every diagram uses the same field pattern.

The other generated diagrams get the same field swap. Some also lose stale using directives. GlobalDiagrams also needs its GlobalVariableContext qualification corrected. I still need to check every place that calls these fields and uses members beyond Play, and how the scene serializes references typed as an interface. A test should assert that calling Play through ISequence runs the ended callback once the player updates.